Two special bombs misbehave. An AutoAim bomb thrown to the left at a target below it turns the long way round, swinging right before it comes back, and can end up exploding without killing anyone. A contact bomb such as the TeleGuided one, when it reaches a player partway through a physics step, can share its momentum with that player and push them away instead of exploding on them. The wanted outcome is that an AutoAim bomb turns the short way towards its target whichever way it was thrown and kills it, and that a contact bomb kills the player it touches where they stand.

The steering angle comes from VectorHelpers.GetAngle180L180, which today folds the result into (-180, 180]. A thrown bomb's rotation is a Vector2.Angle value, so it lies between 0 and 180. Thrown left, its rotation is 180. A target below and to the left then probably gives a negative angle near -180, and a rotation lerped from 180 towards it sweeps down through 0, which is to the right. Moving the range to [-90, 270) keeps the whole 0 to 180 span clear of the wrap point, so the lerp goes the short way whether the bomb was thrown left or right. That is better than special-casing the throw direction inside the bomb.

In the special-bomb theory, the AutoAim row currently expects "turns towards red (p1)" and then a plain "bomb of blue (p2) explodes". That reads like the old turning, where the bomb misses. The row should instead expect the throw line and then "red (p1) is killed by blue (p2)". I also want a separate test that puts p2 on the right platform, throws left at p1 below, records the largest velocity.x the bomb reaches, and asserts that it never goes above 0 and that red is the only death, killed by blue.

For contact bombs, I need a test that pins down the same-step case. Placing p2 at 0.05 makes the TeleGuided bomb reach p2 during a step. The test checks that the only death is p1 killing p2, and that p2 stays in x between 0.04 and 0.15, so not pushed along. How the bomb should detonate on that contact still needs a look in the bomb and collision code.

Nearby changes come along with this. The report used a null Model to spot MiniBombs, so I compare it against the MiniBomb asset instead. Otherwise the Fragmentation row's count of four "flies out" lines could pick up other bombs. The party's PlayerDied handler has to run after the game mode's own handler, so that the last death of a round is scored when draws are off. A LastManStanding case with AllowDraw false covers that. The host's WallJumpFactor needs to be given as forces, scaled by the jump force of 350.